In the editor's Properties View, an entity placed from a template has an (Attributes) row. This row has no data type. Selecting it makes the info panel try to name the row's type, which probably fails and disrupts the editor. The row should show the entity's attributes in its editor, and selecting it should show its name and help text in the info panel while the editor keeps running. The existing coverage builds the attributes editor directly, so it never exercises the real grid and never catches this.

The info panel fills its label by formatting the row's display name, the property name, TypeInfoManager.GetTypeName(info.DataTypeID) and the help text. The (Attributes) row carries an empty DataTypeID, so selecting it asks the type manager to name nothing. That is probably where the editor goes wrong. The fix belongs in the label: when DataTypeID.IsEmpty, write an empty type name and keep the rest of the line. The other option is to teach TypeInfoManager about empty IDs, but only this caller hits the case. A short comment can say why the guard is there.

The existing unit test, AttributesRowShowsTheAttributesInItsEditor, creates the inline editor from the wrapper's PreferredFactory and checks its text. It never selects the row in a grid, so the info panel never runs, and it missed this. I'm replacing it with a test that drives the running editor through Lua. The test copies the example project and places light.entitytemplate through EntityActions.CreateEntityInActiveScope. It adds a Tag override of "2", opens View.EntityPropertyEditor, finds the EntityPropertyGridControl, calls SelectProperty('(Attributes)') and then looks for a control whose Text is Tag(2). The old test expected quotes around a string value. The value here is probably treated as a number, so no quotes are expected. That is worth confirming against the attribute formatting.

The unit test file then no longer needs its PropertyGrid and CommonEntityPropertyEditors usings. The new test has to pin down two things: the attributes text appears, and the script gets past the selection to print its trace line, which shows the editor survived. The copied project is deleted in a finally block.